The skill lookup on BattleSkillDatas is spelled `GetSkillsBysKillId`, with the capital K in the wrong place. Every caller has to copy the typo. That covers the hero actor classes, the skill selection UI, BattlePlayPK and the test suite. The name is easy to mistype and awkward to search for. It also reads as if it were a different method. I want the method to carry the correctly cased name, "by skill id", and every caller, the tests included, to use it. Lookup behaviour must stay exactly as it is.

Right now `BattleSkillDatas.GetSkillsBysKillId(int skillId)` checks whether `dicSkillIdAndSkillDatas` contains the id and returns the matching `BattleSkillData`. The callers rely on it in several ways. `UIBattleSelectSkill` uses the result when it builds the description and when it filters out skills that are already at the level cap. In that filter it checks for null and then compares `skill_Lv` against `skillMaxLv`. The hero subclasses cache specific skill records in `LoadHeroSkills`, and the tests assert on `skill_Lv` after a skill is picked. The only problem is the misplaced capital in the name. The behaviour is fine.

I'm doing a plain rename to `GetSkillsBySkillId` and updating every call site in the same change. I considered leaving an `[Obsolete]` forwarding alias under the old name. I decided against it because every caller I'm aware of lives in the same project: BattlePlayPK, UIBattleSelectSkill, BattleActorHero_1 through _5 and the tests. A shim would just keep the typo around. The method body stays as it is, so the null return for unknown ids is unchanged, and the null check in the selection loop still applies. C# will flag any call site I miss at compile time. I should still grep the whole project, including any editor or reflection-based string references, to make sure nothing looks the method up by name.

In the test file I update only the three assertions: the level-1 check after picking the first skill, the level-1 check for skill 915 after the debug click, and the level-2 check for 904 after selecting the owned card. Their expected values stay the same. Once they compile and pass against the renamed method, they confirm the rename changed no behaviour.